Torches in the mine misbehave in two ways. If I set one down before taking my first step (for example right after loading a save), it appears at the world origin instead of beside me. And once the mine has respawned a saved torch, any torch I throw afterwards can't be picked up again. Torches should land where I stand and stay collectable.

In InstanciateTorch the position starts as a zero vector, and the animator's moveX/moveY checks only move it 1.8 units ahead of the player. When both axes read zero, as they do before the first step after a load, nothing overwrites it and the torch lands at the origin. Starting from PlayerController.instance.transform.position fixes that, and the directional branches keep working because they only move the torch ahead of the player. The restore loop has a different problem. It sets the sorting layer to "Background" and the order to 100, and disables the CircleCollider2D, on the Item that GetItemDetails("Antorcha") returns, before it calls Instantiate. That object is probably the shared template, so the changes stick. Every torch dropped or spawned later inherits the disabled collider and cannot be picked up.

I could re-enable the collider on the template after the loop, but that still mutates shared state and is easy to get wrong. It is cleaner to instantiate first and then change only the copy, posTorch, before attaching the point light. Tests should cover two cases. A torch set down right after loading, before any movement, should be saved at exactly the player's position. A torch thrown after a saved one has been restored should still be collectable.